The ad show and hide methods in the ad manager are noisier than they need to be. Each branch that finds an ad controller by name copies it into a typed local variable only to call one method on it. The same pattern repeats for the AndC, AMoAd, AdMob and UnityAds lists. I want these branches tidied into a direct call on the looked-up entry. This makes the methods shorter and easier to scan. Which controller is chosen and what gets called must not change.

Right now the show routine, the counted show routine, the hide routine and the movie start routine each do the same thing. They check ContainsKey on one of the dictionaries (_adList, _amoadList, _admobList, _unityAdsList). Then they fetch the entry into a local typed as AndCController, AMoAdController, AdMobController or UnityAdsPlayer, and call Show, Hide or video_start on that local. The local adds nothing: it is used once and holds no state between statements. Each block also repeats the element type, and the type is already known from the dictionary.

I'll call the method straight on the indexer result, for example _adList[objName].Show(). I'm keeping the ContainsKey check followed by the indexer, not switching to TryGetValue. TryGetValue would still need an out variable, so it only trades one local for another, and it is a larger change than this cleanup needs. The if/else-if order stays as it is, so when a name appears in more than one list the same controller wins. The counted path still skips the AMoAd list as it does today, and PlayerPrefs.SetInt still runs in the same places. The movie switch keeps its UnityAds case and break.

Nothing outside these methods needs to change. A test would register a mock controller in each list, call show, hide and the movie start by name, and check that exactly the expected controller receives the call. It should also cover an unknown name, which should do nothing and not throw.